The CDA import form builds its selection grid using enuGridColumnType member names (Checkbox, Inteiro, Texto, Decimal) that the grid library doesn't use. The other CDA, petition and result forms are moving to the library's own names. This form should declare the same columns with the library's real type names. It should keep the same layout and behaviour, and build cleanly alongside the others.

Right now the selection grid in frmImportacaoCDA declares its columns through _gridDataCDA.AdicionaColuna. It uses LannoLia.enuGridColumnType.Checkbox, Inteiro, Texto and Decimal. The sibling forms each use yet another set of names (gcCheck/gcNumerico, gtpBoolean/gtpInteger, TYPE_NUMERIC), and those are all being replaced with one set: enuColBoolean, enuColLong, enuColString and enuColCurrency. I'll map the columns the same way. SELECIONADO becomes enuColBoolean, ANO, NUMERO and ID become enuColLong, NOME becomes enuColString, and VALOR_TOTAL becomes enuColCurrency, matching how frmConsultaCDA types the same fields. I'm keeping the LannoLia qualifier this file already uses rather than switching to an unqualified reference.

Column order must not change. The comment says the first column added is the one whose header click checks or clears every row. The hidden ID column must also stay, because the import reads certificate IDs from it. So I only touch the type arguments, not the names, captions or order. The property blocks that follow, starting with ColunaPorNome("SELECIONADO") and setting .Editavel, stay as they are. Other forms are also switching alignment values to PrilaLio.SUGridAlignment.Center, Left and Right. Any alignment settings further down this file probably need the same check. A test should open the form and confirm it compiles and builds the grid. It should also check that the header click toggles every row's checkbox and that importing selected rows still picks up their IDs.